The stats screen test only checks that the "Girls dated" label appears, so it would still pass if the screen showed zeros, wrong numbers or numbers in the wrong rows. It should prove that saved stats are read and each one is shown beside its own label.

Today the test starts the player with empty prefs from `PlayerRun.NewPrefs()`. It clicks at 160 202, expects scene 9 and the "Girls dated" label, then presses Escape and expects scene 12. Nothing checks the numbers in the value column. With empty prefs every stat is probably zero, so a screen that never reads prefs would look the same as a correct one. I'll seed the prefs with tab-separated int entries, which is probably the format `NewPrefs` takes, for `Stats_GirlsDated`, `Stats_DaysDated`, `Stats_TimesGotDumped` and `Stats_Shaken`.

I'm choosing values 3, 12, 2 and 7 on purpose. They are all different and non-zero, and they land in separate rows (first, second, fifth and last). A swapped or shifted row then changes the output. The other stats stay unset, which also checks that missing keys show as 0. I'll assert the exact `text 245 230` draw with the newline-joined column rather than checking each number alone. Separate checks on "3" or "7" could match text anywhere else in the output and would not pin the order. The cost is that the assert is tied to the column's position and escaping, so any layout change will mean updating it. The unlock/lock wrapping and the existing asserts stay as they are.